The analytics code still talks to the Facebook SDK and the PlayFab client models directly, even though the game is moving to an offline-capable backend. The analytics properties should report Facebook login through the game's own login state. That way analytics builds and behaves the same whichever backend or SDK is present.

Right now AnalyticSystem fills its session properties by calling Facebook.Unity.FB.IsLoggedIn for "fbLoggedIn". It also imports PlayFab.ClientModels. The backend is being split into plugins, with a local PlayerPrefs-backed one alongside the online one. So analytics shouldn't reach into a vendor SDK for state that the game already tracks. I'll read the value from FacebookController.LoggedIn instead. That keeps the Facebook dependency behind one controller and leaves the property name and its string format unchanged. I'm dropping the ClientModels using, which I believe nothing here needs any more. I'll confirm by compiling. The plain PlayFab using stays for now.

One edge case is the moment before the controller has initialised. Its LoggedIn should then be false rather than throw, and I still need to look at how FacebookController sets it. A test should pin down that "fbLoggedIn" matches FacebookController.LoggedIn both before and after a login. It should also show the analytics payload builds in the offline backend configuration.